When players leave a zombie match, their HP rows stay in the player list until the end of the frame. The repositioning pass that runs right after the removals then lays out the list with gaps or leftover entries. Departed players' rows should drop out of the layout straight away, so the list stays compact and correct within the same frame.

ZombieView walks PlayerList's children and queues each ZombiePlayerHpInfo whose player is no longer present. It then calls UnityEngine.Object.Destroy on each queued row and repositions the list. Destroy is deferred until the end of the frame, so the destroyed rows are still children of PlayerList when that repositioning runs. Anything that counts or positions by childCount probably still includes them. Collecting removals first protects the loop itself, but it does nothing for the layout that follows.

The simplest fix is to detach each queued row by setting its transform.parent to null just before Destroy. The row then leaves the hierarchy at once, and the repositioning sees only live rows. DestroyImmediate would also work, but it is discouraged at runtime, while detaching keeps the normal deferred destroy. FieldrunnersView has the same pattern and needs the same fix, and I'll update the comment to match. A test should remove a player and check that childCount and row positions are right in that same frame.